In the branch that paints the highlighted "↓" button, the bold label font is held in a local called `pixel`. It is not a pixel font, just the style's font in bold. The name misleads readers and should describe what the font actually is.

In this branch the code draws a shaded bottom line and a pale yellow edge around `button`. It then builds a bold font with `new Font(style.Font, FontStyle.Bold)` inside a `using`. It draws "↓  " plus the text with `TextRenderer.DrawText` in dark brown, using end-ellipsis and horizontal and vertical centering. The font is disposed when the `using` block ends. The only problem is the local name `pixel`, which suggests a bitmap or pixel-art typeface that is never involved. I rename it to `bold` because that is exactly what it is, a bold variant of `style.Font`.

I keep the construction, the `using` scope, the colour, the prefix string and the format flags exactly as they are, so nothing about rendering or resource disposal changes. No behavioural test applies. A quick visual check that the button label still looks the same is enough. It is probably worth searching nearby paint code for the same misleading naming.